In the Henry watch code that builds the PrintPointCredential list for an employee, each card value from vecCards carries an explicit (string) cast that does nothing, since the elements are probably already strings. The wanted result is the same credentials with the noise gone.

In two places the code loops over vecCards while i is below both cardCount and vecCards.Length. Each time it creates a PrintPointCredential, sets Credential to (string)vecCards[i], copies Pis from printPointEmployee or from result, and adds the card to cardList. The cast only makes sense if vecCards is an object array. If the elements are already strings, as the cleanup assumes, the cast is redundant and only hides the real type. The same kind of cleanup is going on nearby, with casts dropped from byte handling and from IndexOf.

I am removing the cast and leaving the loop bounds, the Pis assignment and the list building as they are. Before I do, I need to confirm where vecCards is declared. If it were object[], dropping the cast would stop the code compiling instead of changing behaviour silently. A test should check that the credentials and Pis values produced for an employee with several cards are unchanged, and that the number of cards is still capped by the smaller of cardCount and vecCards.Length.